The Dex ability classes, Flurry and PoisonDagger among them, cast `this` to `PlayerAbility_Active` when passing it to owner methods. Since both classes already derive from that type, the casts are redundant noise. Remove them everywhere without changing any behaviour.

In Flurry, `this` is passed to `_owner.AbilityIsQueued` once the trigger delay is complete, and to `_owner.OnDamageInflicted` when `actor.WillTakeDamage` accepts the hit. Each time it is wrapped in an explicit `(PlayerAbility_Active)` cast. The class is declared as deriving from `PlayerAbility_Active`, so the upcast is implicit and the casts only add clutter. PoisonDagger has the same pattern in its `OnDamageInflicted` call, and other ability classes probably do as well, so I'll sweep those too.

The one thing to check before dropping a cast is overloading. If `AbilityIsQueued` or `OnDamageInflicted` has an overload taking a more derived type, or an interface the class implements, the cast could have been choosing which overload gets called. I need to look at the owner's signatures to confirm there is a single applicable candidate at each call site. If there is, the compiled calls stay identical. No new test is needed, and the existing behaviour around channel release and damage application should stay unchanged.